Two things go wrong when editing a program. Deleting a block that one or more goto blocks jump to should also remove those gotos. Instead, renumbering can skip nodes or misbehave, and stray gotos can be left pointing at nothing. Also, an input pin that one device has given up is still treated as taken by that device type, so another input device cannot use it. Both gotos should disappear with their target, and a freed pin should be open to any input device. Otherwise programs end up broken or pins stay blocked for no reason.

ArrangeNodeNoRecursive walks treeNode.Nodes with foreach and gives each child its NodeNo. Further down, the same pass removes a goto whose target block has been deleted. That removal happens on the live TreeNodeCollection while it is being enumerated. The result is that the sibling after a removed goto can be skipped, or the enumeration can fail. When two gotos point at the same deleted block, the second one is the one most likely to survive. That would leave a goto in the tree and in the generated code.

The least invasive fix is to enumerate a snapshot instead. I want to copy treeNode.Nodes into an ArrayList first and loop over the copy, so removals act on the real collection without disturbing the loop. I also considered iterating by index backwards, or gathering the gotos to delete and removing them after the loop. Both would mean reshaping a method that assigns numbers in forward order and threads nodeNo, code and ref state through recursion. The snapshot keeps that order as it is.

One edge case needs care. A node that has already been removed is still in the snapshot, so the loop will still visit it. I need to check that the body does not renumber or emit code for a node once it has left the tree. The removal probably happens inside the same iteration, for the goto currently being visited. If so, I must confirm that nothing after the removal in that iteration uses the node in a way that matters. I'll add a comment saying why the copy exists, so nobody "simplifies" it back.

The second problem is in the AfterDialogClick handlers for touch, flame, magnetic, tilt, vibrator, IR, mic, CDS and custom input. Each one claims pin i only if the global slot ginputConfiguration[i] is null, NONE, or already the handler's own type. A slot can be non-null with Used false and still carry another device's Type. That happens after a node gives the pin up, because the release path clears Used rather than the entry. Such a slot is really free, but every other device type is refused it. The fix is to accept a slot that is not Used as well. I'll put that check right after the null test so short-circuiting never dereferences a null entry. I'll also update the summary comment to say "free".

The same condition has to go into every handler, or the devices will behave differently. The flame-style handlers run their release check for every pin, while IR runs it only when the pin is not claimed. My change only widens the claim condition, so those release paths stay as they are. I should still read each release path to make sure a newly claimed free slot is released correctly later. The IR handler has no null check on Containers[i], unlike the others; that line needs a look on its own, but it is separate from this change.

Tests should pin down two things. First, with two gotos both jumping to the same block, deleting that block should leave only the remaining delay under Start, and the generated code should contain no goto. Second, a pin that one input device has released should be claimable by a different input device through its dialog. A pin still Used by another device type should stay refused.